LDAP searchers such as the paging-support check in GetSubDNs are created and run, then simply dropped without being disposed. Each call can leave connection or request resources to the garbage collector. Every searcher should be released deterministically once its result has been read.

GetSubDNs builds a SearcherToCheckAvailablePagingCtrl inline and calls Execute on it inside the if condition. The object is never disposed. Since this check runs on every call before choosing between GetSubDNsByPagingControl and GetSubDNsByLDAPSearch, undisposed searchers probably pile up. The same pattern shows up across the adapter: the schema reader, the list-view searches, the preview code and IsPagingControlSupported. So I am treating it as one sweep, assuming the searcher types implement IDisposable, which I still need to confirm on SearcherBase.

Wrapping the whole if/else in the using would keep the searcher alive across the recursive sub-DN search for no reason. Instead I pull the result into a local bool inside a short using block and branch afterwards. That way the probe is released before the real search starts, and the choice of branch stays exactly as it is now. A test should check that both branches are still chosen correctly and that Dispose is called once per GetSubDNs call, even when Execute throws.